The correlation chart can't take a reusable buffer. Its drawing walks the whole data array rather than the item count passed to SetData, so spare trailing slots (even null ones) get plotted or crash the paint. Setting empty data doesn't repaint, so the old points stay on screen. The distribution chart also fails when given zero zones. Both charts should draw exactly the requested items and show an empty chart cleanly.

Today CorrelationChart's paint loop runs to data.Length even though SetData records numData. A caller that passes a larger array with a null slot at the end hits a null dereference while painting. In the empty-data path, SetData zeroes the axis bounds and returns early without setting redraw or calling Invalidate, so the cached image with the old points stays visible. DistributionChart.SetZoneData seeds sum and maxData from data[0] before looping from 1. The comment there admits it needs at least one element, so an empty array throws. I'll bound the loop by numData, mark redraw and invalidate before the early return, and start the accumulators at 0 with the loop from index 0. I prefer that to guarding against an empty array because it also gives vertMax 0 for no zones.

The test should render a three-slot buffer with count 2 through DrawToBitmap without throwing, and check that redraw ends up false after painting. Then it sets empty data and expects redraw true, and gives DistributionChart empty zones and expects vertMax 0. The test needs System.Drawing for the Bitmap and Rectangle.